The background theme names in code no longer match what the game calls them. The enum and the per-theme colour tables still use Moon, Sea and Blue, while the themes are now meant to be known as Forest, Desert and Winter, with Jungle unchanged. Every place that picks a theme, including the new match configuration that defaults to Desert, has to use the current names, or it won't compile and will keep confusing whoever reads it. Each theme must keep exactly the colours it has today. Only the names change, not the look.

InitColor in ThemeInfo fills six per-theme colour arrays: transparentColorType1, transparentColorType2, opacityColor, hpColor, pauseButtonColor and selectButtonColor. Each is indexed by casting a BackGroundTheme value to int. Every array gets four entries, one each for Moon, Sea, Blue and Jungle. The Config class that carries match choices sets its theme field to BackGroundTheme.Desert. Once the enum is renamed, the Moon, Sea and Blue references here stop compiling, so this method has to move to the new names along with it.

The mapping I'm keeping is Moon to Forest, Sea to Desert and Blue to Winter. Jungle keeps its name and its colours. I only swap the enum member on the left of each assignment and leave every Color literal alone. For example, Forest keeps the old Moon values, so its opacityColor stays (0.6, 0.3, 0.2, 1.0). Desert inherits Sea's orange-ish (1.0, 0.71, 0.35, 1.0), and Winter keeps Blue's (0.0, 0.35, 0.7, 1.0). The hpColor entry for Forest stays (0, 0, 0, 1), the same as Moon's is now. I'm not adjusting any colour values in this rename.

I could have kept the old enum names and just added a display-name lookup. That would leave two vocabularies side by side, and the new Config code already uses Desert, so a real rename is the cleaner route. I could also replace these hand-indexed assignments with a table keyed by the enum. That restructuring isn't needed to fix the naming, though, and it would make it harder to confirm that no colour moved. A one-for-one substitution keeps that easy to check.

The main risk is the ordinal positions. These arrays are indexed by the enum's integer value, not its name. If the renamed enum also reorders its members, each colour still goes to the named theme, because the assignments use names, so this method itself is fine. But anything elsewhere that stores or compares raw integers, such as a saved theme selection, an inspector-serialized field, or code that uses the index to pick sprites, would quietly point at a different theme. I still need to check the enum definition to make sure Forest, Desert, Winter and Jungle sit where Moon, Sea, Blue and Jungle did, and to check how the array sizes are declared so all four indices stay in range.

Outside this file, every other reference to the old member names needs updating. That probably includes theme selection in the menus, background loading, and anything that turns a theme into a string, for example a resource path built from the enum's ToString, which would now produce different text. Assets or lookups keyed by the old names would need to follow. Default selections also need a look. Config now starts on Desert, which is the theme that used to be called Sea.

A test should loop over every BackGroundTheme value and check that each of the six arrays has an explicitly set entry, not a default all-zero Color left behind by a missed assignment. It should also pin a few exact values so a future edit can't shift colours between themes. Good candidates are Desert's opacityColor of (1.0, 0.71, 0.35, 1.0), Winter's selectButtonColor of (0.2, 0.7, 0.9, 0.5) and Jungle's transparentColorType1 of (0.0, 0.4, 0.0, 0.6). A check that the enum's ordinals for the four themes are 0 through 3 in the expected order would also help protect any stored integer values.